Saving an arc shape writes its positions and radius in the current user's regional number format. On machines that use a comma as the decimal separator, the saved XML differs from other machines and may not load back correctly. Arc data should save in one fixed, culture-independent format, as the thickness rate already does.

The XML writer for the arc shape, which creates the ShapeCellArc element, writes ThicknessRate with CultureInfo.InvariantCulture. Pos1, Pos2 and Radius use plain ToString(), which follows the current thread culture. Under a culture such as German, the radius comes out as "12,5". The points also change form, since a point's text uses a different list separator when the decimal mark is a comma. Any parser expecting invariant text then fails or misreads the value. I'll pass InvariantCulture to those three calls, matching the ThicknessRate line. LineType is written as an int, and IsLargeArc and Clockwise are bools, so I leave those as they are.

The reading side also needs a look. It should parse Pos1, Pos2 and Radius with the invariant culture too, or the fix only moves the mismatch. Files already saved on comma-decimal machines probably contain culture-specific text, so I should consider whether loading needs a fallback for them. A test should set CurrentCulture to a comma-decimal culture and save an arc with a fractional radius and fractional point coordinates. It should check that the attributes use '.' as the decimal mark, and that a save-and-load round trip returns the same values.